When the menu page is built fresh and shown, the signed-in user's photo does not reliably appear in its photo image, even though the menu's text output already lists petrenko.png. The real page should show the user's photo from the content location as soon as it appears.

The existing test only checks the menu's rendered text, which contains the content path to petrenko.png. It never builds a real MenuPage and checks what its "photo" CachedImage gets. The MenuPage constructor only calls InitializeComponent, so `_realm` is probably not set until something later, such as OnLoaded. When the page appears, the photo lookup may run against a null realm and leave the image empty. I'll open the realm with RealmHelper.GetRealmInstance() in the constructor. That way any appearing or loading handler finds it ready. Opening it lazily in a single handler would leave other paths exposed.

In the test, I'll build `new MenuPage(new MenuViewModel())` inside UiThread.Run and call SendAppearing. Then I'll find the CachedImage named "photo" and assert that its Source is a UriImageSource whose Uri equals the content path plus petrenko.png. That checks the actual URL, not just that some source exists. The test needs the FFImageLoading.Forms, Garnebex.View and Xamarin.Forms usings.